When the train crosses the bridge, the camera switches to a fixed view that stays in place and turns to follow the train. Once the train is far enough away, the camera jumps to the next view in the cycle, not back to the view the player had chosen before the bridge. A driver-cab player ends up in a different view. The camera should go back to the pre-bridge view automatically.

In CameraTransition, when _stopCamFollow is 0 (fixed mode), the code measures _dis from the first active train target to the camera. Once that distance passes _bridgeDis (200 by default), it calls NewPositionOffsetChange, which steps forward to the next view. That is fine for leaving a fixed view the user picked, but when the bridge forced the fixed view, stepping forward loses the user's choice. A routine already exists that restores the pre-bridge view, SetPreviousCameraPositionExitBridge, and the current test calls it by hand. I'll call that routine in the distance branch instead of writing new restore logic. This also covers the trackside view at the start, where the previous view works out to step 1. I'll update the comment to match. I still need to check that the restore path handles the startup case and leaves SELECTED_CAMERA correct.

The test should follow the real flow with no manual clicks. It starts at step 1 and reaches step 2 after driving to 260. Two offset clicks put it in Driver Controller with the main camera off. Driving to 760 enables the main camera and deactivates the driver controller. Driving to 1000 and waiting should bring the driver controller back with SELECTED_CAMERA equal to 4. The manual exit-bridge click and the orbit assertions at 760 go, and the later top-camera, demo-click and slider checks stay.